In the TMModifier mesh-modification code, the local names read poorly. The scratch UIVertex used to copy every vertex out of the VertexHelper is called spawnVertex, though nothing is spawned. The loops over the range and text modifier lists use y and x, which look like coordinates in a file full of vertex positions. Rename these for readability, with behaviour left exactly as it is.

The method fills vertexList by calling vh.PopulateUIVertex into a single reused UIVertex for each index up to currentVertCount. That UIVertex is a plain scratch buffer, so spawnVertex suggests a meaning it doesn't have, and I'll call it vertex. Further down, inside the per-quad work, two separate loops walk RangeModifierSettingsList and TextModifierSettingsList with counters y and x. In code that handles vertex positions, those letters look like axes. Both are plain list indices, so j fits better.

Since the two loops run one after the other, each j is scoped to its own for statement, and reusing the name is legal. I still need to check that the enclosing per-quad loop doesn't already declare a j, because C# forbids shadowing a local in an outer scope. This is a pure rename, and every use of the old names is inside these small blocks. Nothing else in the file should need to change. No behaviour changes, so the current output should simply stay identical, and the build has to stay clean.